When a story chapter ends on its best ending and the player does not own the goods that unlock the next chapters, the character home opens the share dialog. That dialog does not say which purchase it is offering, so the player sees an offer with no item named. It should name the purchase that unlocks the locked chapters, for example "葵ストーリー 第2話・第3話". The engine tests should also cover this path as a player meets it: start from the character home, play chapter 1 through its branch to an ending, and come back.

Right now CharacterHomeController checks CharacterHomeModel.shareDialogFlg. If it is set, it puts ShareDialogModel into MODE_ALL, loads the ShareDialog scene additively and clears the flag. It never sets ShareDialogModel.purchaseId. The dialog opens, but it has no way to know which item it is meant to present. The existing test only asserts that "scene loaded: ShareDialog" appears, so this gap goes unnoticed.

The fix I have in mind is small. Before the scene loads, I set ShareDialogModel.purchaseId to the first entry returned by CharacterHomeModel.getTargetPurchaseId(purchaseScenarioid). That helper already maps a locked scenario to its purchase ids, so I reuse it rather than hard-coding an id or making the dialog work it out again. I take index 0 because MODE_ALL shows one offer. I still need to check that getTargetPurchaseId always returns at least one entry when shareDialogFlg is set. If it ever returns an empty array, this lookup throws.

The bigger task is the test. ChapterEndLeadsOnByGoods currently jumps straight into scenario 2 or 3 through Run and relies on a layout where the branch sits in scenario 2. Best leads to 3 and normal to 4, and the check reads Scenario(4). I want it to follow the player's real route instead. Set CharacterHomeModel.charId to 1, then use TestWorld.Play starting in CharacterHome: click FirstEpisodeButton, then Chapter1, then DialogButton2. Tap through to the branch, pick BranchButton1 or BranchButton2, and play to the end. This probably relies on the story fixtures putting the branch in chapter 1, with best leading to 2 and normal to 5. BranchAddsPointsAndPicksNextChapter should therefore call Story.Get(1, 1, 1).Next and expect 2 or 5. ControlsDrivePlayback's auto run should now stop at "約束してくれますか？" with BranchButton1 showing "もちろん" instead of reaching "Scenario Play Complete". Its wait also grows from 3 to 5 so auto mode gets that far. I need to check the fixtures match this before I rely on it.

Scenario 3 remains a separate case run directly with Run(1, 3, 0, ...). It has no branch, so its chapter text is just "第3話", and choice 0 means no share dialog and no unlocking. Chapter 1 should show its ending text and "おわり" whether or not the goods are owned. Scenario 3 only reaches its ending when "story_01_01" is owned, which is why the theory includes it both with and without goods.

There is one trap with the full play. The output now contains the CharacterHome load from the start of the run. Asserting "scene loaded: CharacterHome" on the whole string would pass without proving anything. I check only the text after the last "Scenario Play Complete", so the test proves the game returns home after the ending.

The assertions should pin down three things. First, the ending text matches the choice: "第1話 ベストエンド (Best End)" or "第1話 ノーマルエンド". Second, the share dialog opens and shows ItemNameText "葵ストーリー 第2話・第3話" exactly when the best ending was reached without the goods. This is the check that depends on purchaseId being set. Third, Scenario(3) of story 1 becomes OPEN exactly when the best ending is reached with the goods. The normal ending should do neither.